In the return reject dialog, a failed photo pick or camera capture is logged to the console and nothing else happens. The user gets no feedback. After a failed pick the dialog can also stay stuck in its loading state. Failures should appear as an on-screen error, the dialog should stay usable afterward, and a cancelled picker should simply do nothing.

The image-pick handler awaits FilePicker.Default.PickMultipleAsync, sets Loading to true, reads each file into a data URL, and only then resets Loading to false. Both catch blocks, for picking and for camera capture, only write to Console. An exception thrown after Loading is set therefore leaves the loading indicator up. A cancelled picker returns null, and the code then walks the null results. That throws and falls into the same logging-only catch. Off a phone, both the picker and the camera simply throw, so the user sees nothing at all.

I'll return early when results is null, so cancellation is quiet and never reaches the catch. In the pick catch I'll reset Loading to false and raise a Snackbar error with the message. I'll add the same Snackbar call to the capture catch. I'm keeping the Console lines. A test should click each fab button and assert that the "Resim seçme hatası" and "Fotoğraf çekme hatası" text appears, and that no Loading component remains after the failed pick.